The table-limits label script, like several other display scripts, still builds its text through the Boo/UnityScript runtime helpers. It imports Boo.Lang.Runtime and UnityScript.Lang and funnels every concatenation through RuntimeServices.op_Addition with "as string" casts. That keeps the scripts tied to those runtime libraries and makes simple text building hard to read. Strings should be built with plain C#, those dependencies dropped, and the visible output kept exactly as it is today. This covers the table name with bet limits or bonus, and the comma-grouped dollar amounts.

Right now ShowLimitsInMyHead builds the TextMesh text in two branches. One is the table name, a newline, "$" plus the small bet, " / $" plus twice the small bet. The other is the table name plus "\n Bonus: $" plus the bonus. Each number becomes a string through RuntimeServices.op_Addition("", value) and is then passed to dollars(). dollars() walks the input from the end and inserts a comma every three digits, again using op_Addition. Every result is cast with "as string". That would silently give null if the helper ever returned something else. The only reason Boo.Lang.Runtime and UnityScript.Lang are imported is these calls.

I'll swap them for ordinary C# string concatenation and use int.ToString() where the old code added "" to a number. For an int, ToString() gives the same digit string that dollars() expects, so the comma grouping doesn't change. Any negative value would carry its minus sign into that walk exactly as before. The bigBet preference stays unused, because the comment says the big limit is always twice smallBet. Once nothing references the two using directives, they go.

The same pattern exists in ShowBankAmountInMyHead, Slider, SetTableColor and SliderThing, plus some files that import UnityScript.Lang without using it. Those get the same treatment so the dependency can probably be removed everywhere; the remaining files still need a check. A test should pin dollars() output for values like 500, 1000 and 1234567, and the full label text for both branches.